Simple informational dialogs are awkward to show through RPDialog: callers must always pass a button choice, and the bulleted-list form also insists on a trailing suffix. Some call sites that pass only a title, text and image don't compile. Plain notices should default to a single OK button and need no suffix.

Today the string-only Show(title, text, button, …) overload requires a MessageBoxButton even though most notices just want OK. The overload taking textPrefix, indentedLines and textSuffix requires both the suffix and the button. Callers elsewhere are moving to the dialogImage named argument. The license-upload notice passes only title, text and dialogImage, which fails against a required button. I could make every caller spell out MessageBoxButton.OK, and a couple already do. But defaulting the button to OK and the suffix to null matches how the trailing parameters already default. It keeps the common case short, and the values forwarded to the owner overload stay the same.

One thing still needs a look: whether adding defaults makes overload resolution ambiguous. List and string are distinct types, so the list overload stays separate. I should check the owner-taking overload, since a null first argument could probably match more than one candidate. That overload is probably still explicit about the button, and the 364 caller passes OK itself. Tests should check that Show(title, text) shows a single OK button and returns OK when confirmed. They should also check that the list form works without a suffix.